Detail views lay out every item the same way: one flat run of caption-and-editor rows, in item order. The model can't group related fields, put groups in tabs, give a group a caption, or hide an item's caption. That matters most for list properties, which end up mixed in with the simple fields. Layout should come from the model so views can be arranged and customised per view.

Today the abstract LayoutManager has a single method, LayoutControls(viewInfo, items). It gets the whole view node and a flat IList and returns the control it built. The Windows layout manager ignores the node and adds a label and an editor row per item. No layout structure is read anywhere, so there is nothing to group by. I want the view's "Layout" child node, with LayoutGroup, TabbedGroup and LayoutItem children, to drive placement. So the manager should take that node plus the items. Items must be findable by ID, because layout items refer to them by ID; an ID-keyed collection derived from List<DetailViewItem> does that while keeping index access. I'm splitting building from retrieving the control: a Container property backed by GetContainerCore. I'm also making the manager IDisposable with BreakLinksToControls, so the view can dispose it and managers holding controls can let go of them. Moving it into its own Layout namespace means adding using directives wherever it is referenced.

An item also needs its own ShowCaption flag, which defaults to true; the per-layout-item flag then combines with it. Edge cases: the view node may have no Layout child at all. Items the layout doesn't mention must still appear, not vanish. A layout ID with no matching item should be skipped, and an item listed twice should be placed only once. Tests should pin those cases, ID lookup returning null for unknown IDs, and that hidden captions produce no label.